The XML response branch of this Scms layout page is harder to read than it should be. A collection of publishing pages is named as if it held libraries, a size variable is shared across loop iterations, and a type is fully qualified for no reason. Tidy it without changing the XML output.

When the query string has resp=xml, the page builds a ScmsPublishingPageCollection from the current web and stores it in librariesCollection. That name is misleading, because the items are pages. It then declares fileSize once, outside the loop, and resets it to zero on every iteration. The value is always overwritten by the if/else on item.FileSize, so the zero reset does nothing. I'll rename the collection to pageCollection and declare fileSize inside the loop with no initializer. This narrows its scope, and the compiler's definite-assignment check will confirm that both branches set it. I still need to check that the else branch assigns it.

I'll also shorten System.DateTime.MinValue to DateTime.MinValue. That only compiles if the file already imports System, which it probably does, but I'll confirm. The content type, expiry and Response.End stay the same. A test should confirm the Files XML is byte-for-byte unchanged, including the size of 1 for items under 1024 bytes.